Several UI job test classes each define their own private helpers for sending a composer message and listing a room's message rows, with differing names and slightly different behaviour. The tests should share one common Send and Messages helper set, so the suites stay consistent and easier to maintain.

This test class has its own private Send, which sets ComposerText and runs SendMessageCommand. It also has its own Messages(room), which returns the room's MessageItemViewModel rows, or an empty sequence when the room is null. The ledger tests carry near-copies under other names. There SendAsync first waits until SelectedRoom is not null. Timeline uses the null-forgiving operator on SelectedRoom, so it throws when no room is selected instead of returning nothing. I want one Send and one Messages, probably on the shared test base that already supplies Until, BootstrapAdminAsync and StartServerAsync. Then I delete the local copies here and in the ledger tests, and rename those call sites.

Arrived and Bodies stay in this class and call the shared Messages. The null-tolerant form is the right one to keep, because Arrived polls inside Until before a room may be chosen. One thing still needs a look: if the shared Send does not wait for a selected room, the ledger tests lose the guard SendAsync gave them. Every test that used the old helpers should still build and pass once it calls the shared ones.